The line style type that map elements expose through their public LineStyle property is filed under the Maps namespace, even though line styling is a general charting concept and not specific to maps. Code that reads or assigns this property has to refer to a map-specific type, which is confusing and clashes with the general line style used elsewhere in charting. The map classes should use ElvaRo.WPF.Charting.LineStyle for their line style, so the public API is consistent across the library.

This class keeps its line style in the internal field m_lineStyle. It exposes it through the public LineStyle property, which carries the "Line style." description. It creates a default in CreateLineStyle, and creates one again in SetNewParent when the field is still null after base.SetNewParent. The private SetLineStyle helper also takes the style. All of these are typed as ElvaRo.WPF.Charting.Maps.LineStyle. The problem is only where the type lives: the shared style belongs in ElvaRo.WPF.Charting. Series code such as series.m_lineStyle with its m_color, m_dWidth and m_enumPattern probably already expects a general style.

I'm retargeting every reference here to ElvaRo.WPF.Charting.LineStyle: the field, the property, the SetLineStyle parameter, and both construction sites. I'm leaving the constructor argument as is. It still passes this cast to ElvaRo.WPF.Charting.Maps.IChartNode, so the owner wiring stays the same. I could add a using directive or an alias instead of spelling out full names, but the file already writes every type out in full, so I'm keeping that style. A sibling map class has the same field, property, setter and null fallback in SetNewParent and needs the same edit. Its comment notes that assigning null creates a fresh default style rather than clearing it, and that behaviour should not change. Other users of the old Maps type still need a look, and so do any XAML or serialization that names it. Since the property is public, its type change affects callers.

A test should check that the LineStyle property reports the ElvaRo.WPF.Charting type. It should also check that a default style exists after the object is attached to a parent, and that assigning a new style through the property stores it and parents it to the element.